The partition name in the indexes control shows up several times. Every DataContext change that passes the checks appends another copy of the name's runs to the same TextBlock. The TextBlock should show the active partition's name exactly once, however often the DataContext changes.

When the DataContext changes and the checks pass, the handler casts the sender to a TextBlock and calls DefineRun. DefineRun adds runs for ".Name", ".Superscript" and ".Subscript" of PartitionAttiva through AddRun. The existing comment admits this never clears the TextBlock, so the Inlines collection grows with each change. AddRunValue also appends a bound Run without clearing. The fix is to clear tb.Inlines before rebuilding. I do it in DefineRun inside the PartitionAttiva null check, so a null partition leaves the current text alone. I also do it at the start of AddRunValue, since that builds a TextBlock's content on its own. I update the handler comment to match.

I still need to confirm that AddRun does not call AddRunValue. If it did, each of the three calls would wipe the previous run, and only the last would remain. A test should fire the DataContext change twice and assert that the TextBlock holds exactly one set of name, superscript and subscript runs.